Stopping a thin client returns before its printer loop has actually finished. A registration that is still waiting on a printer that accepted the connection but never answers goes on running and logging afterwards. StopAll should only return once that loop has ended.

Today RunPrinter is async void, and tPrinter only starts it. At the first await the thread ends and the loop carries on in the thread pool. Joining tPrinter, which StopAll probably does, waits for nothing. An exception from the loop also has no caller to see it. I'll make RunPrinter return a Task and have tPrinter wait on it. That keeps the existing Thread and join shape instead of tracking a separate task in StopAll. While I'm here, the lock on sharedMS is wrong because the capture thread replaces that object, so I'll lock on a dedicated object instead.

The test should hold a TcpListener on 127.0.0.4 port 80 and accept the connection without replying, so registration is still waiting when StopAll is called. Once StopAll returns, the log must already contain "127.0.0.4 - Erro configurando impressora". That pins down that StopAll blocked until the loop gave up. The listener is stopped in a finally block.